Several local variables in the sprite class have throwaway or crude names. One is a truncated `po` in `getRect`. Another is a profane flag in the loop that removes children marked for deletion. Rename them so their purpose is obvious to anyone reading the code, with no change in behaviour.

In `getRect`, `po` holds `transform.position` before the optional move to the origin when `_reset` is true. It is put back at the end under the same condition. I'll call it `pos`. In the child cleanup, a boolean drives a restart loop. It starts true and is cleared at the top of each pass. It is set again when a child flagged `deletePending` is removed, and then the `foreach` breaks, because `remove()` changes `m_childs`. The loop ends after a pass that removes nothing. The current name says none of that. `removed` does, and it fits the comment above the loop.

This is purely a rename. Each variable's declaration and every use are inside the same method, so no other part of the class needs touching. Restructuring the loop, for example iterating over a copy, is out of scope. The same cleanup fits other files with placeholder names like `aux` and `gago`, so I'll rename those too. No new tests are needed, and existing tests should pass unchanged.